Several places in the WPF editor's view-model code use throwaway or misleading local names. There are `smth` in the connection Min/Max label getters, `items` for a ListView, `asd`/`xasd` in the canvas size setters, `m_input` for a field that holds either an input or an output, and `exitNode` for whatever view receives a connection. Some spots also do a redundant cast right after an `as` check. This makes the turn-pool and label logic harder to read and review. The goal is clearer names and simpler expressions, with no change in behaviour.

In this file, the TurnPools getter already gets `machinationsGraph` from `m_graph as MachinationsGraph`. It then casts `m_graph` a second time to return `TurnPools`. The two Min and Max getters take the first `IConnectionView` in `SelectedObjects` into a variable called `smth`. If there is none, they fall back to reading the first object as a `RegisterView`. In the ListView branch of the turn-pool selection refresh, the ListView itself is held in `items`. That reads badly next to `items.Items[i]` and `items.SelectedItems`, because it suggests a collection rather than the control. None of this is a bug. The names just hide what the code does, and the ListView block is one of the trickier parts because of the selection-changed re-entrancy the comments describe.

My plan is a pure rename and simplification. `smth` becomes `connectionView` and the ListView local becomes `listView`. The TurnPools getter returns `machinationsGraph.TurnPools` directly instead of casting again. Everything else stays as it is. That covers the `Convert.ToInt32` rounding of `Label.Min` and `Label.Max`, the fallback to `RegisterView.Model.MinValue`/`MaxValue`, and the order in which `UpdateTarget`, copying and clearing `SelectedObjects`, and clearing the ListView selection happen. I am not touching the `All(...)` rule that marks a pool selected only when every selected element has it. I considered folding the Min and Max lookups into a shared helper, but that goes beyond a readability pass and would make the change harder to verify.

The same cleanup applies in related files. In the canvas width and height setters, `asd`/`xasd` become `graphWidth`/`canvasWidth` and the height equivalents, while the 300–3000 clamp stays the same. `AlwaysMachinationsGraph` can use `as ... ?? BaseGraph`, and the `running` check can use `?.Running ?? EditDisabled`. For `running` I need to check that it keeps its meaning: if `m_graph` is a MachinationsGraph, `Running` is a plain bool, so the `??` never applies. `InOutView.m_input` becomes `m_inOut`, because the base class covers both directions. The connection view's `m_startPoint`/`m_endPoint` become `m_startView`/`m_endView`, since they hold views and not coordinates. `exitNode` becomes `targetView`. If `m_input` is protected, subclasses of InOutView probably refer to it and need updating, so I still need to search the project for those uses.

Because the intent is zero behaviour change, tests should pin down current behaviour rather than anything new. Min and Max should round a fractional connection label and fall back to register values. The canvas setters should clamp 5000 to 3000 and 100 to 300. The turn-pool ListView should select only the pools shared by all selected elements, without rewriting their TurnPools. The project compiling after the renames is the main check that every reference was updated.